The data-access methods across OPRefer store a DBManager query or update result in a local variable, sometimes pre-initialised to null or 0, and then return that variable straight away. This adds noise without adding meaning. Tidy these methods so they read more directly, with no change in what they return or how they bind parameters.

In this file, two methods follow the pattern. The search method builds FNAME, LNAME and USER_NAME parameters wrapped in "%" and puts the result of DBManager.ExecuteQuery into dtList, then returns it. The update method puts the result of DBManager.ExecuteNonQuery into result, then returns it. Neither local is read anywhere else. The same pattern appears in the drug, OPD, CHA9, ICD10 and ICD9 classes. Some of those also declare the local first, set to null or 0, and assign it later. I'll return the DBManager call directly everywhere.

Evaluation order and exceptions stay the same, because the call was already the last statement. The parameter objects and their order are left alone. That matters because OLE DB binds ? markers by position, as the existing comments say. No other callers need to change. A test only needs to confirm that each method still returns DBManager's DataTable or row count unchanged, for example that the row count from an update matches the number of affected rows.